When the main form opens, some controls on the tab forms do nothing: entering a cell in the pile-head grid, switching between the 中堀工法 (H24) option buttons on the bearing-capacity tab, and focusing the sheet-pile length box should each trigger the main form's own response, but don't. Also, starting the program from a fresh folder with no DATA subfolder should not break later file work. Both should work on first launch, including under the new form-level tests.

The controls belong to frmTab杭条件, frmTab支持力 and frmTab矢板条件, but the responses to them live in frmMain. So frmMain has to subscribe to those events explicitly when it loads, next to where it already builds the pile-head grid with Make_Grid_杭頭部. I will wire AeC_GRID杭頭部.CellEnter, CheckedChanged on each of the six Radio中堀工法H24 buttons (looping over an array rather than writing six statements), and TxtYaitaChou.GotFocus to the existing handlers. I still need to check that those handlers carry no Handles clause, or each event would fire twice.

For the folder, the load code sets Kyo_DATA_PATH, in one branch to Kyo_PATH & "\DATA", and nothing makes sure the folder exists. The new test points Kyo_PATH at the test directory, which has no DATA folder. I'll call Directory.CreateDirectory on Kyo_PATH combined with "DATA" right after that If block. It does nothing if the folder already exists, and Path.Combine avoids a hard-coded backslash so it also works on Mono. The other branch of the If may point Kyo_DATA_PATH somewhere else, so that path probably deserves a look too. A test should show the form loads from an empty directory and that DATA exists afterwards.